The address list and the retailer popup show the shop name where the retailer is expected. Users need the retailer code instead, which is OBRITIA_RETAILER_CD, so they can identify the right retailer. Both screens should show the code the same way.

Right now the address list grid binds the value label next to the "Firm Name: " key, lblFrmNmV1, to "AddressData.SHOP_NAME". In the related popup, retailerLbl.Text is set from clsKYC.SHOP_NAME. So both places show the shop name, but the field wanted there is the retailer code, OBRITIA_RETAILER_CD. The smallest fix is to point the binding path at "AddressData.OBRITIA_RETAILER_CD" and to set retailerLbl from clsKYC.OBRITIA_RETAILER_CD, leaving the layout, style and word wrap as they are.

The binding path is a string, so a typo or a property missing from the AddressData type fails silently and leaves the label empty. I need to check that the property exists with that exact name on the bound model. A null code also shows as blank. The key text still reads "Firm Name: ", which may now be misleading, and the label text probably needs a look. A test should pin down that the value label and the popup show the retailer code for a sample record.